The viewport scene no longer shows two overlays. When the cursor hovers over a part in the main view, the part gets no highlight outline. In map view, the ground grid under the followed body does not appear, even with the UI visible and the map grid setting turned on. Both should be drawn again over each viewport's resolved scene before the composite samples it. They must also keep working after the window is resized. The highlight work should cost nothing on frames where no part is selected, because that is most frames.

Today `UpdateRenderingResources` clears the super mesh buckets and the part model and distance-rendering frame data, then updates particles. `RecordScene` draws the sun, clears and renders the offscreen target, and draws the orbit lines. It then does an empty load/load begin-end to resolve and leaves the target for the composite. Nothing after the resolve touches the colour, so the hover highlight and the map grid never land in the image. The rebuild path is similar. It rebuilds the orbit line passes per viewport, the transparencies and `PartModelRenderer`, but not the selection renderer or the grid. Startup does not build the grid either, so that needs adding in initialisation as well.

For the highlight, I would rather not run the compute pass every frame. Instead I add a per-frame flag. `UpdateRenderingResources` resets it before the part models are composed. `PartModelModule.ComputeStateBitFlags` sets it when a selected part is composed for the main viewport, which is where it already sets `StateBit.Selected`. `RecordScene` reads it only for the main viewport. If it is set, the mask is cleared before the scene pass, so the part models can mark it during rendering. The highlight compute then runs after the resolve.

I limit this to the main viewport because the selection renderer's target descriptor points at `Program.OffscreenTarget`'s colour image. The grid's depth read is also the shared offscreen target's, which is the main viewport's. I would like to widen this to secondary viewports, but their own targets would need their own sets. That is a larger job, so for now the highlight stays with the main viewport.

The grid decides on its own whether to draw. It draws in map mode only, with the UI shown and the map grid setting on, so I call it unconditionally after the highlight. After both passes I add one barrier that moves the target colour to `SampledReadVfc` for the composite. The compute writes the colour as a storage image in `General`, so the final layout has to be set explicitly here. The grid's descriptor also has to use `DepthStencilReadOnlyOptimal`, because that is the layout the sampled-depth barrier presets produce. Leaving it at `DepthReadOnlyOptimal` would trip validation.

Two other changes go with this. First, `PartSelectedRenderer.Rebuild` goes inside the rebuild block after the offscreen target is rebuilt, since it rewrites its set to the new `ColorImage` view. Second, its `Build` should write that set up front, so the first frame before any resize is valid. `GridPass.Rebuild` runs alongside the other per-frame rebuilds.

A test should pin down several things. The flag stays false with no selection. A selected part seen only in a non-main viewport does not set it. It is reset each frame. After a resize, the highlight samples the new image without stale-descriptor errors. The grid appears only in map mode with the UI and the setting on. The final colour layout is sampled-read whether or not either pass ran.